The stats screen shows "0" kills and "( 0% )" for both the player and the sidekick whenever the saved enemy-kill total is not greater than the per-weapon kill sums. Players then see zero even though they have kills. Both rows should always show the real counts and shares.

Right now the StatsScreen code writes the player and sidekick kill labels only inside the branch where enemiesKilled exceeds totalPlayerEnemyKills plus totalSidekickEnemyKills. That branch gives the kills no weapon counted to one side. In every other case the labels keep the placeholder text that the UI builder sets: "0" and "( 0% )". A normal save whose total equals the weapon sums therefore reports no kills at all. The percentage strings are already built before that check, so the data exists and is not shown in that case.

The fix I want is an else branch that writes totalPlayerEnemyKills and totalSidekickEnemyKills with "n0" formatting, plus their percentage strings. Hiding the rows or changing the placeholders would not do it. The builder's placeholders then only cover the time before the screen updates, so I also need to correct the comments there and in StatsScreen. A test should check a save whose total equals the weapon sums and confirm that the real counts and shares appear. It should also cover a save where the total is below the sums.